Several problems on the case register entry screen (basic details) need fixing. When no invoice date is entered, changing the contract date does not update the consumption tax rate. It should: an invoice date, when present, is what decides the rate. The remarks row check can be beaten by blank lines, so over-long remarks get through. The end of the third contract-number range is checked against the wrong field. After codes are displayed, the matching combo boxes and looked-up names stay stale. Two of the combo boxes also ignore focus. Entered data should stay consistent and be validated correctly.

In the field validation, the branch for field 11 calls ZalbefenToti.GLBTAXGET and writes the result into WrkDat(18) only when Val(WrkDat(15)) is non-zero. The comment above it describes exactly that, but the rule is backwards. Field 15 looks like the invoice issue date, and when it is filled that date decides the rate. Field 11 should therefore drive the rate only while field 15 is zero or blank. I will flip the test to equality with zero and rewrite the comment so it states the real rule. The inner check stays as it is: the rate is recomputed only when the new text differs from the old, and otherwise the existing rate is shown again.

The remarks check for field 22 has two faults. First, it splits the text on vbCrLf, so a line break that is a bare LF or a bare CR is not counted as a line. Using the text box's own Lines array fixes that. Second, each line adds Ceiling(LenB / 80) - 1 to iRows. An empty line has a LenB of 0, so it adds -1 and takes a row away. Every blank line therefore lets another line of overflow through. Clamping each line's extra rows at zero with Max makes an empty line count as just its one base row, which is what the comment intends. iRows probably starts at the number of lines, since the worked example adds the lines' base rows to the overflow. The example in the comment still holds: 80 and 81 units give 2 + 0 + 1 = 3 rows, which is more than the limit of 2.

For the contract numbers, field 31 is compared against field 30, which fits a start and end pair. The MAXDAT branch, though, compares against field 29. The list of input prompts suggests 29 is contract number 1, while 32 and 33 form the start and end of range 3. So field 33 must not be lower than field 32. The condition and the comment next to field 31 both need to say 32.

LblSetSub is called after codes are shown, but it is empty. So combo selections and looked-up names drift from the codes in WrkKey, WrkDat and WrkDtA. I will fill it in:
- Key 2 selects CmbDat(0).
- Dat 1 and 2 select their own combos, Dat 17 selects CmbDat(3) and Dat 19 selects CmbDat(4).
- Dat 0 goes through KOM_GET and clears LblDsp(0) when that returns non-zero.
- Dat 20 goes through TNT_GET.
- Dat 21 clears LblDsp(3) when it is zero and otherwise calls ITD_GET.
- DtA selects CmbDtA.

I am keeping this in the one routine rather than spreading it across callers, because every path that displays a code already goes through it.

CmbDat00 and CmbDat03 need the same Enter and Leave handlers as the other combos, so that FcsNam and FcsInd are tracked for them. The SelectedIndexChanged handler elsewhere needs those two controls added as well. Nearby, the under-position change flag looks like it writes to index 0 of IsIraiInfoChangedList, where index 3 seems to be the right slot. The function-key Enter and Leave routines also appear to have lost their Handles clauses. Both of these deserve fixing in the same pass.

Tests should drive the form through its own keys, on a copy of the database. With field 15 empty, changing field 11 should change field 18. With field 15 set, field 18 should stay as it was. Remarks with blank lines between an 80-unit and an 81-unit line should be rejected, and an LF-only break should count as a line. Field 33 below field 32 should be rejected, while field 33 below only field 29 should be accepted. After a record is loaded, the combos and name labels should match its codes.